When saving job properties for build members, a failed read of a change option stops the save chain without ever calling the completion callback. Callers waiting on it never learn the outcome and may hang or leave their state unresolved. The failure should be reported as an error through the completion callback, both when a dialog is shown and when there is none.

SaveBuildJobPropsStart walks the enumerator one member at a time and moves to the next only from the SetJobProps callback. Today, when GetChangeOption fails, there are two paths. With a DialogView, it shows the "RasterImageViewer_ImageData_Error" message and closes the dialog in the message callback. Without one, it simply returns. Neither path invokes completeCallback, even though the doc comment says that callback runs once at the end. So anything that depends on completion, such as resetting busy state or continuing a larger flow, is left waiting.

I want to call completeCallback(JobPropServiceResult.Error) on both paths. In the dialog case, I call it inside the error-message callback, before DialogView.Close(), so the caller learns of the error after the user acknowledges it. In the no-dialog case, I call it right before returning. Each path returns or ends the chain after that, so the callback still runs exactly once. I'll update the summary and inline comments to match. Tests should check that a failed GetChangeOption produces exactly one Error result in each case, and that the normal path to exhaustion is unchanged.